When a quick-cash sale is paid with a member card and the order is then refunded from the refund screen, the member's card balance is not credited back. The sale takes the money off the card, but the refund does not put it back. Separately, when a gift card is returned and its remaining value is paid out, that payout should appear in the current shift's totals so the change-shift report matches the cash that left the drawer. Both flows need to work end to end, and both need test coverage so they stay working.

In the existing quick-cash test, the sale is made through the `KeyboardQuickCash` shortcut. The bill is then found by calling `GetBills` for completed bills ordered by `CreationTime`, taking the first one with `IsFastCash`, and reloading it with `GetBill` so the order and pay detail lists are filled in. The new member-card scenario needs exactly that lookup, so I am moving it into a private helper, `LastQuickCashBill`. The helper asserts the bill is not null before reloading, and the current test calls it instead of repeating the lookup inline. The old code passed the dialog messages as the failure text on the null check. The helper loses that, which I accept to keep it free of any page or dialog state.

The main need is a refund of a quick-cash bill paid with payment way "00003". The likely cause is in the order-refund path. For quick-cash bills it probably reverses the bill without sending the member-card amount back to the member service. That path still needs a careful look alongside the test. I would rather test the whole user flow than call a refund method directly. The bug lives somewhere between `RefundBillForm`, `RefundOrderBillForm` and the payment reversal, and only driving the real forms shows whether the balance actually comes back.

The test types 8 into `QuickCashPayForm`, picks the member card way in `cirPaymentWays`, looks up member 13800000001 in `MemberPay4QuickCashForm`, and enters the password in `InputMemberPasswordForm`. It first checks that the balance went down by 8, so a later failure cannot be blamed on the sale never charging the card. It then searches for the bill number in `RefundBillForm` and confirms in `RefundOrderBillForm`. At the end the balance must equal the starting value, and `RefundOf(sold).FinalTotal` must be -8. The balance check uses `Assert.True` with a message instead of `Assert.Equal`. That lets the failure text carry the value from the first cell of column 2 in `dataGrid`, or the row count if there isn't exactly one row, plus the dialog messages. That is what I need to see when the refund goes through but the card is not credited. The timeout is 60 rather than 40 because the flow has more dialogs and network calls.

For the gift-card return, I read `MemberPayGiftCardRefundTotal` from the change-shift bill for `CommonBasicData.ShiftData.ShiftKey` before the page opens. After the return I check that it grew by exactly the 40 paid out. Comparing against the earlier value, not an absolute number, keeps the test valid when other tests in the same shift have already added refunds. The null-conditional with a fallback of 0 handles a shift that has no change-shift bill yet.

On the product side, the refund path probably has to call the member service for member-card payments on fast-cash bills the same way normal bills do. The gift-card return probably has to write its payout into the shift's refund total. Both still need checking against the BLL and API code. I should not assume either piece already exists.

The tests pin down four things: the card is charged on sale and fully restored on refund, the refund bill's total is the negative of the sale, the shift's gift-card refund total rises by the amount returned, and the existing quick-cash test still passes through the shared helper.